Deleting a case definition is blocked by the wrong records. The pre-delete check looks for case transactions whose group id happens to equal the definition's id, rather than transactions that actually belong to that definition. This rejects valid deletes and lets through deletes that should be refused. Case definitions and case transaction groups also still use integer keys, while the case transaction tables now key them by Guid. These services should use Guid keys, and delete refusals should report the transactions that really reference the definition. The reason belongs in the failure details.

At present, `CaseDefinitionDataService` derives from `ZalnoRenDataService<CaseDefinitionEntity, int>`, and `OnBeforeDelete(int id)` asks the case transaction service whether any row has `CaseTransactionGroupId == id`. The existing comment already admits the problem. A transaction whose group id equals this definition's id blocks the delete, which says nothing about whether the definition is in use. The message text repeats the mistake by naming `CaseTransactionGroupId`. The right relation is `CaseDefinitionId`, which the case transaction table carries next to the group id.

I am moving the key to Guid here and in `CaseTransactionGroupDataService` together, since both have to match what the transactions reference. Once the id is a Guid, comparing it with `CaseTransactionGroupId` would only ever match by accident. So I am switching the predicate to `x.CaseDefinitionId == id` and fixing the message to match. I considered leaving the group check in place as well, but the definition does not own groups, so the check does not belong in this service. The stock transaction checks (`rr2`, `rr3`) stay as they are. The combined refusal still gathers every reference found before failing, and the base checks still run only when none exist.

The builder calls have to follow the current `ServiceResponseBuilder` shape. The refusal passes its text as `details:` rather than `exception:`. The group service's `message:` also becomes `details:`. In the list query, `FromResult<DataSourceResult>(qr, null)` now takes an explicit data argument. In the group service, the ungrouped bucket used key 0 and the zero filter kept only `Id > 0`. With Guids, that bucket becomes `Guid.Empty` and the filter becomes `!= Guid.Empty`. The catch uses `FromException`. Other callers that still pass int ids to these services probably need a look.

A test should cover three cases. Deleting a definition referenced by a case transaction through `CaseDefinitionId` fails, with the details naming that id. A definition that is unreferenced, or only matched by some group id, can be deleted. In the group listing, ungrouped transactions are dropped under the zero filter.